The socket scripting class has two run-loop methods named only by number, RunLoop2 and RunLoop3. The names say nothing about what each loop does, which makes the code hard to follow and easy to misuse. They should have descriptive names that tell the two loops apart.

There are two loop helpers with opaque names. RunLoop2 takes a Sock and a Server and starts a thread. It is called right after the listening socket is created and assigned to Socket.Socket, so it serves the listen path. RunLoop3 is internal, takes a socket name and a Server, and does a sanity check against List. It is called only when keepOpen is set, localPort is above zero and there is no remote address. That reads as a UDP socket bound locally and left listening. The numbers hint that a first loop exists or once existed, but they convey nothing to a reader.

I'll rename them to ListenRunLoop and UdpListenRunLoop. That is a pure rename: signatures, visibility and bodies stay as they are. I'm not merging the two, since they take different arguments and serve different paths. Because RunLoop3 is internal, other code in the assembly may call it, so I need a search for remaining references before building. No behaviour should change. A build is the main check, and existing socket listen and UDP tests should still pass unchanged.